When the statement form is reloaded, every active user's ID is forced into the selected groups. This overwrites whatever the operator picked. The form should keep the existing selection, or start empty when none exists. Separately, the bulk delete of filtered records should be limited to administrators and operators.

When the controller fills the user list for the statement, it loads active users ordered by DisplayName and puts them in statement.Users. It then sets statement.SelectedGroups to every user's UserId. Any incoming selection on the model is replaced, so a user who posts back with a validation error, or edits an existing record, sees everything ticked again. I want to keep statement.SelectedGroups when it is already set and otherwise give an empty string array, so the view never gets null. I still need to check that the view and the save path treat an empty selection correctly and don't expect it to mean "all users".

DeleteFiltered is a POST with only ValidateAntiForgeryToken. I'll add an Authorize attribute for the Administrators and Operators roles, matching those names as they appear elsewhere. Tests should check two things. A redisplayed form keeps the prior selection and defaults to empty. A user outside those roles cannot reach DeleteFiltered.